The test stub can drive callouts only for the methods in its table, and its entry and exit hooks forward at most three call arguments to the profiler helper. That rules out the NoSQL integrations. A MongoDB wire-protocol command (CommandWireProtocol`1.ExecuteAsync) and a Cosmos DB resource operation (ClientContextCore.ProcessResourceOperationStreamAsync) have no entries. The Cosmos method needs a fourth argument passed through. I want tests to run both methods through the real helper and check the query text, backend string and async completion events they report.

Today the stub keeps a table of tab-separated strings. Each holds an id, a second number whose meaning is unclear to me, and a full method signature. MongoDB and Cosmos are absent from it. `Enter` calls `MgdEnteredFunction64` with `args0`, `args1` and `args2`, and passes null in the next two argument slots. `Exit` passes only `args0` and `args1`, with nulls after them. Any callout that reads a fourth argument therefore always sees null under test.

I am adding two rows to the table. Id 60 is the Mongo `CommandWireProtocol`1.ExecuteAsync(IConnection, CancellationToken)` and id 61 is the Cosmos `ClientContextCore.ProcessResourceOperationStreamAsync(String, ResourceType, OperationType)`. Each row takes its second number, 15 and 36, as given. The Cosmos method has three parameters after the instance, so the resource type or operation type probably falls in the fourth slot.

To support it, `Enter` gets an optional `args3` that goes into the fourth slot of `MgdEnteredFunction64`. `Exit` forwards it to the fourth slot of `MgdExitedFunction64`, and the third slot stays null there as it is now. On `Exit` I put the new parameter after `entry` rather than beside `args1`. Existing calls pass `entry` by position, for example `Exit(Mongo, find, server, completion.Task, entry)`, and adding a parameter in the middle would shift them. Both defaults are null, so callers that never pass a fourth argument behave exactly as before. I need to confirm the Cosmos callout reads the operation from that slot and not the third.

The Mongo test needs to cover several things:
- A find on "orders" reports `orders_FIND` and the backend `NA|mongo1|27017|NA|shop|MongoDB|...`.
- A still-pending task produces the async events, first 1 and then completion-marked 2.
- The completion exit carries the original start and hash.
- An insert reports `carts_INSERT`.
- An `isMaster` admin command is never reported.
- A null command logs the "[Mongo] Unexpected error in beginCalloutImp" message.

The Cosmos test should check the container and operation name along with the backend. The helper's completion handler now reports from a copy taken at exit, so the async events should keep the find's values even though the insert runs on the same path before the find's task completes.